StageSelectManager's dial code declares a Quaternion on one line and assigns a new Quaternion on the next, in the clamping branch and in the return-to-zero branch. This two-step setup adds noise. Tidy it into single declarations so the dial logic reads clearly, with identical behaviour.

In StageSelectManager, the dial-clamping path and the isReturning path both declare a local Quaternion rotation and then assign new Quaternion() on the following line. After that they set rotation.eulerAngles: from dialMaxAngle when goalRot exceeds it, or from the Lerp toward Vector3.zero while returning. Then they apply it to the transform. The split declaration does nothing. It only makes the reader check whether rotation is used before it is assigned.

I'm folding each pair into one initialized declaration. I'm keeping new Quaternion() followed by the eulerAngles assignment rather than switching to Quaternion.Euler. That keeps the edit purely cosmetic, with the clamp bounds and Lerp speed untouched. The same two-step pattern appears in several other scripts, so it's worth sweeping them too. No new test is needed. A quick play check that the dial still clamps and returns as before is enough.